The shipment-note validation is hard to follow because several local names say nothing or say the wrong thing. The list used to suppress FEFO warnings is called `sondakiKopyalar`, though it holds every lot on the note. The available-stock figure is `volan`. In the return check, the quantity sold is `nedeni`, which reads like the return-reason field. The quantity already returned is `verilen`. Please rename these so each name says what the value holds. Validation results, error texts and warnings must stay exactly as they are. This is a readability cleanup only.

Before each row is checked, the validation loop builds a list of every row's `mamul_lot_id`. The FEFO branch uses that list to skip the "should have shipped earlier" warning when the earlier-expiring lot is already on the same note. The list is called `sondakiKopyalar`, which suggests trailing copies or duplicates. That has nothing to do with its role. It simply holds the lots on this document, so I want a name that says that, such as `belgedekiLotlar`.

For sale, sample and destroy notes, the stock check adds the lot's `kalan_adet` to whatever the saved version of this note already took, `eskiLot.GetValueOrDefault(lotId)`. It then compares that sum with the running `talep[lotKey]`. The sum is stored in `volan`, and it is unclear what that name is meant to say. The value is the quantity available to this edit, so `mevcut` fits. It also reads naturally next to the error text, which already says "lotunda … adet var".

The return branch is where naming actually risks mistakes. The first query sums `adet` over 'satis' documents for this lot and customer. That is the quantity sold, yet it is called `nedeni`. That word sits a few lines away from the `iade_nedeni` field check, so a reader could easily think it holds the return reason. The second query sums earlier 'iade' documents and leaves out the note being edited when `eski` is set. It is called `verilen`, "given", which sounds like sold rather than returned. The limit is `talep[talepKey] > sold − returned`, and the thrown message already says "satıldı" and "iade alındı". Renaming to `satilan` and `iadeAlinan` makes the variables match both the comment and the message.

I am deliberately not restructuring anything here. I could pull the two return queries into a helper or merge the stock and return branches, but either would put behaviour at risk for no gain. The SQL strings, parameter order, the "iade" key prefix in `talep` and every comparison stay exactly as they are. Only the identifiers change, plus their uses in the FEFO condition, the two comparisons and the two `Hata` messages. Before settling on the new names, I still need to check that none of them is already declared in the enclosing method or loop scope. A clash would either fail to compile or silently bind to the wrong value. `mevcut` is the one most likely to be used elsewhere. Nearby code in other files gets the same kind of cleanup: placeholder strings, a batch record and a product id all get descriptive names. Keeping this file consistent with them makes sense.

No edge cases change. An empty `kalemler` still produces an empty lot list, and the order of checks is untouched. On edit, excluding the current note's returns by `eski.Id` is still tied to `eski == null` exactly as before. Because the message strings are built from the renamed variables, I have to make sure each rename lands in the right slot. The sold figure must come first and the returned figure second, otherwise the message would swap its numbers.

Any existing tests should pass without changes, and that is really the point of such tests. The tests should pin three behaviours. First, a FEFO warning does not appear when the earlier lot is on the same note, and does appear when it is not. Second, editing a note counts its own earlier quantities as available, so for example 10 left plus 4 on the note allows 14, and the over-stock message text stays the same. Third, the over-return check allows exactly sold minus returned, for example 5 after 20 sold and 15 returned. Its message must show the sold and returned numbers in the right places.